In the HUD colour-bar code, the local variables that hold the bar's widened value range are named as if they described drift. That misleads anyone reading the code. They should be named for what they are, the range widened by MinMaxOffset, with no change in rendering behaviour.

The bar-building code computes MinValue - MinMaxOffset and MaxValue + MinMaxOffset. It uses them as per-vertex values for a quad drawn as two triangles: the first two vertices get the lower bound and the last two the upper bound. The comment just above already explains that these values match the widened range set further down, so the left edge maps to the first colour and the right edge to the last. The names driftMin and driftMax suggest something moving over time, which these values do not, so I'm renaming them to widenedMin and widenedMax to match the comment.

This is a pure local rename. The arithmetic, the order within the values array and the index buffer stay exactly as they are. The variables are locals, so nothing outside this method should refer to them, though a quick search for other "drift" naming in the file is worthwhile. No new test is needed beyond checking that the colour bar renders the same, with its edges still hitting the first and last colours.